When an in-game task completes while the task dialog is inactive in the hierarchy, the reward prompt never appears and the next task never comes up, so the task chain stalls. A completed task should always show its reward prompt and move on to the next task, whether the dialog is visible or not.

Right now, when a task completes, the code calls mGamingTaskUIDialog.hide with a callback. That callback shows the Get_Target_Reward prompt and calls showCurrentTask. Only after starting the hide does it advance GamingTaskData.CurrentTaskIndex and set bHiding. If the dialog's GameObject is inactive in the hierarchy, the move-out probably never runs, so the callback never fires. The prompt and the next task are then lost, and bHiding probably stays true.

I'll check mGamingTaskUIDialog.gameObject.activeInHierarchy. If the dialog is active, I keep the hide-with-callback path. If not, I show the prompt and call showCurrentTask directly. I also move the index increment and bHiding = true ahead of the hide call. If the callback runs at once and chains into the next completion, it then sees the advanced index and the hiding flag rather than stale state. Calling showCurrentTask directly can also chain, so the same ordering matters there. A test should complete a task with the dialog inactive and check that the prompt shows, the index advances once, and the next task is displayed.